Callers of the zone-data import into RS_WUFI.dll must build an explicit double array every time they pass the zone's numeric values, even when they only have a handful of loose doubles. The call should also accept the values written inline, so zone setup code stays short and readable.

Right now setZoneData_dll is a Cdecl P/Invoke into RS_WUFI.dll whose last parameter is a plain double[] named vals. Every call site has to allocate and fill an array before calling, which is clumsy when the values sit in separate variables. Adding the params modifier lets the C# compiler build that array from trailing arguments, and existing callers that already pass a double[] keep compiling unchanged. The marshalled signature stays the same because params only affects the C# call site, so the native side still receives a pointer to doubles. I prefer this to a managed wrapper overload because the extern already has the right shape and needs only one keyword.

The catch is that the native function probably reads a fixed number of values. params does not enforce a count, so a caller passing too few values could make the DLL read past the buffer. A zero-argument call also produces an empty array rather than null. Call sites still need a look to confirm the count they pass. A test should check that both the array form and the inline form hand the same values to the native side.